The pallet measurements grid ("Mérések") does not load its rows reliably when a page opens, because the load runs before the grid it depends on exists. The main grid should show its seed rows, with the right product columns, on first display, while detail grids keep showing what their parent passes in.

Today the component calls ReloadDataFromDb from OnInitializedAsync. At that point gridOrderItemPallet, which is declared with null!, is still unset, because @ref is only assigned after the first render. The load probably consults that grid to decide whether to show the product columns, so running it during initialization either fails or decides wrongly. The comment says only the master grid loads its own rows, yet the call site itself does not check IsMasterGrid.

I will move the load into OnAfterRenderAsync and run it only when firstRender is true and IsMasterGrid holds. Guarding against null in OnInitializedAsync would not help, because the grid would still be missing when the columns are decided. A render that has already finished does not repeat by itself, so I call StateHasChanged after the load to show the rows. Using firstRender keeps later renders from reloading. Tests should open the orders admin page and check that the "Mérések" tab lists items 2003, 2004 and 2005. They should also check that an order's detail shows its pallet values.